The StellarNet screen in the host is only a bare shell. The scene has its root context and the StellarNet list component, but nothing under it: no tab headers, no tab lists, no rows, no completion figures. Opening it from the menu leaves a screen that cannot be browsed. We want the screen built as the game lays it out. It should have the Overview, Perks, Consumables, Bosses, Spacecrafts and Missions tabs. The horizontal arrows should page between them, and each tab should show its header, its completion bar and its rows. That way it can be driven and checked by keys, as the menu and options already are.

Today the StellarNet scene registers only Root<UiContextBase>() and Ui<StellarNetItemList>(), with no children. So the screen's Headers, Lists and RefGo references are never assigned, and there are no tab objects for it to page through. Whatever StellarNetItemList does on start, it has nothing to show, and probably fails outright on the null references. Other scenes in this host are built by hand from Child, Page and Bar calls that wire a component's public fields to named children. The StellarNet scene needs the same treatment.

The layout I'm building follows how the screen seems to work. Lists holds one child per tab, and these are paged by the horizontal axis. Headers carries a HeaderController and one child per tab in the same order, so the header highlight matches the page. RefGo is a child named "Tab". Because the order of headers and lists has to agree, I create each header and its list together in one helper, Tab(screen, name, template). That way they can't drift apart.

The tabs use different templates: FeatureListItemTemplate, BossListItemTemplate, SpacecraftListItemTemplate and MissionListItemTemplate. They also don't all expose the same list fields. Among ListParent, ReferenceObj, ListContainer and SelectedElementReference, each template carries some subset. I could write one helper per template, but that would repeat the same child wiring five times. Instead I look up each of those names as a public instance field on the template type and fill it with a same-named child only when the field exists. A missing field just returns null from GetField and is skipped. The helper takes a Type so that the Overview template can also go through it. I resolve that template by its full name from StellarNetItemList's assembly rather than with typeof, since the host apparently cannot refer to it directly. A generic Tab<T> wrapper casts the result for the typed tabs, including Consumables, which needs a property set. Consumables reuses FeatureListItemTemplate and sets ShowConsumables to true, which is what separates it from Perks.

Every tab gets a CompletedPercentage bar. Bar already builds a PropertyValueBarView with its name, animated number, bar and preview bars, but wraps it inside an AudioButtonHandler button. I split the inner part out into ValueBar(parent, name) so the StellarNet tabs can have the bare bar without a button. Bar then builds its button and returns ValueBar on it, so the volume bars in Options stay as they were. I also reword Bar's summary to match.

Some edge cases. Casting the added component to StellarNetItem assumes every template derives from it, which the generic constraint enforces for the typed calls. For the Overview type it holds only if the looked-up type is really a StellarNetItem. If the name lookup ever returns null, AddComponent would fail at scene build, which is loud enough. Only public fields are set, so any private serialized references in the templates still need a look. If the screen reads them, they would stay null.

A test should boot to the menu, open StellarNet, and press the horizontal arrows. It should assert that the visible tab and the active header move together through all six tabs in order. It should also check that each tab's completion bar shows its figures. The screen tests' Boot helper now dismisses the language pop-up by Return before the menu is used, so the new test can start from the menu the same way.